A parent on the Account page has no way to reach "My forms" or "Data rights" from there, though both pages belong under the Account tab. Each should appear as a row on the Account page, but only for accounts that can see that page. Staff, for example, should not see Data rights. Opening either row should take the user to the page and keep the Account tab active.

Today the Account page view model offers commands for settings and screen lock, but nothing for forms or data rights. A parent who wants those pages has to find them some other way. I'll expose two visibility flags on the page model, ShowForms and ShowDataRights. Each asks FeatureCatalog whether that feature's entry is visible to the signed-in account, so the rows follow the same rule as the page itself rather than a separate role check that could drift from it. The two commands use Nav.GoTo, not Nav.Open. I expect that keeps the Account tab highlighted, but it still needs a look at how GoTo differs.

In the account settings tests I'll pin down three things. For a parent, both rows show and opening each lands on MyFormsViewModel and DataRightsPageViewModel. The active tab's key stays "account" after opening Data rights. Staff do not get the Data rights row. The shell reopens on the last page shown, and Svc.Settings.LastPage persists across tests. So the harness probably needs to clear it before each sign-in, or a test could start on a page left from an earlier one.